A UI item that moves with a scroll view throws a null reference if its scroll rect isn't assigned when it initializes or updates. It also stays subscribed to the scroll view's value-changed event after it's destroyed. It should tolerate a missing scroll rect and unsubscribe cleanly on teardown.

Right now the component adds ChangeSize to m_ScrollRect.onValueChanged and never removes it. If the item is destroyed while the scroll rect lives on, the scroll rect still calls back into a dead object. I'll add an OnDestroy that removes the listener, and guard it with a null check on m_ScrollRect because the scroll rect may already be gone or may never have been set. ChangeSize ignores its argument and reads xScrollRect.verticalNormalizedPosition directly. The initialization code calls it once after computing offsetX_Ratio, so a missing xScrollRect throws at startup.

I could require the reference and fail loudly, but skipping the guard just breaks the item. So when xScrollRect is null I'll treat the scroll value as 0, meaning the item sits at its unscrolled position, and soften the comment about assignment order to match. Tests should confirm that a null xScrollRect doesn't throw, that the offset equals the zero-scroll result, and that after destroy the scroll rect no longer invokes ChangeSize.